When no consolidated (unified) package was extracted, building the consolidation still opens that never-extracted path to copy attachments and load its configuration. It should instead use the last document, which in that case is the consolidated text. That way the attachments and configuration come from a file that actually exists.

Right now the attachment-copying step calls ZipxFileController.Open on uPath unconditionally. The existing comment admits that uPath may never have been extracted, so the fallback branch depends on Open coping with a missing file. That is fragile. It also means LoadZipxConf and CopyAttachmentsFromUnifiedToConsolidation probably run against nothing useful instead of against the real consolidated text. The existing comment mentions a branch that falls back to the last document, so earlier code probably already treats lastDocument as the consolidated text when uPath is absent. I'll mirror that choice here by checking uPath.FileExists() and passing lastDocument.LocalFilePath otherwise. The other arguments to Open stay the same.

I'd rather make the choice explicit at the call site than make Open more forgiving, because Open's handling of missing files may matter to other callers. I still need to confirm that lastDocument is in scope and non-null on this path. A test should cover the case with no extracted unified package and check that attachments and configuration come from the last document. It should also confirm that uPath is still used when it exists.